The AutoCAD command registered for DrawMirroredPolyline2 in ListEditorForm uses a generic name. It probably collides with, or is too easily confused with, a same-named command registered elsewhere in the plugin. Users need a distinct command name, ListEditorFormDrawMirroredPolyline2, to invoke this drawing routine reliably.

Right now the static method DrawMirroredPolyline2 in ListEditorForm carries a CommandMethod attribute with the bare string "DrawMirroredPolyline2". If it is not gated off by the FeatureFlags check on 4176, it opens the active document's database, starts a transaction and reads the BlockTable to draw. The method name itself is generic. Another class in the project probably registers the same command string, which AutoCAD would reject as a duplicate or resolve ambiguously when loading the assembly. I still need to confirm where the other registration lives.

The smallest fix is to change only the registered command string and prefix it with the class name. That gives ListEditorFormDrawMirroredPolyline2. The C# method name and body stay as they are, so any internal callers keep working and the drawing logic is untouched. Renaming the method instead would not help, because AutoCAD keys on the attribute string. Scripts, menus or documentation that type the old command need updating. A test should load the assembly and check that each command name is registered only once, and that the new name runs this method.